A packet's frame type reports IDR pictures as ordinary I frames. Only the frame index corrects this, so anything else that reads a packet's frame type, such as cut output checks, mislabels IDR frames. Packet-level frame types should report IDR_Frame for IDR pictures.

When the index is built, each frame's type is set to `packet.IsIDR ? FrameType.IDR_Frame : packet.Frame`. That tells me `packet.Frame` on its own does not tell an IDR picture apart from a plain I picture, probably because it is derived only from the slice type. The index hides this, but code that reads `TP.Frame` directly does not. The cut test, for example, expects the fourth emitted video frame (PTS 288000) to be an I frame, when it is really an IDR. I would rather make `Frame` report `IDR_Frame` itself than repeat the `IsIDR` check at every consumer. With that, the index can just use `packet.Frame`.

The risk is code that tests `Frame == FrameType.I_Frame` to find keyframes or cut-in points. Such code would now skip IDR frames, so every comparison still needs a look. `IsIDR` and `Frame` must also stay consistent with each other. The cut test should pin down that the frame at PTS 288000 comes out as `IDR_Frame`, with the other types and PTS values unchanged.